The time enums let the same value go by many names. TimeMode alone has six spellings for the synched present (Synch, Synched, Sync, SYNCED, Present, Normal) and eight for the desynched past. TimeObjectType, TimeActionMode and TimeActionTarget have aliases too. Scripts mix these freely, so readers cannot tell that two names are the same state, a search for one name misses the others, and logs print whichever name the runtime picks. I want one name per value across the whole project, with gameplay, networking and saved values staying exactly as they are.

Today the lever-and-interaction script uses several spellings of TimeMode. The pawn's raycast compares against TimeMode.Synched. The desync copy of a lever is given TimeMode.Desync. The same-tick check in the activation path tests TimeManager.TimeMode against Synched. The TimeAction callbacks send Desync to the Present target and everything else to Past. The rewind and replay calls around SetActive build TimeActionArgs with TimeMode.Synched. All of these are the same numbers as Synch (0) and Desynch (1), so the code is correct. It is just inconsistent with itself and with the other scripts.

The cause is the enum declarations. Each value carries a cluster of aliases, and the doc comment even says the spellings are interchangeable. C# accepts duplicate enum values, so nothing pushes back. The cost shows up in reading and debugging. Enum.ToString on a value with several names does not promise which name it returns, and grepping for Desynch will not find Desync or TimeMachine. I am reducing each enum to a single name per value: Synch and Desynch for TimeMode, PresentObject, Desync and Sync for TimeObjectType, Realtime in place of Present for TimeActionMode, and PresentObject in place of Destructible for TimeActionTarget. PauseFrozen stays as it is.

One alternative is to leave the aliases and mark them Obsolete, moving callers over gradually. Keeping them would prolong the exact ambiguity I want gone. Because deleting them turns every leftover use into a compile error, I can find and fix every call site in one pass and need no deprecation period. In this file that means switching Synched to Synch and Desync to Desynch in the raycast, the lever copy setup, the same-tick condition, both TimeAction lambdas, and each rewind/replay TimeActionArgs. The health, player, projectile and other scripts need the same sweep. That includes TimeMode.Present, TimeMachine, SYNCED and DESYNC, TimeObjectType.DESYNC and SYNC, and TimeActionMode.Present becoming Realtime.

One edge case needs care. The raycast builds a layer name from the time mode, and those strings ("Synched", "Desynched", along with "Default" and "Pickup") are Unity layer names, not enum identifiers. They have to stay as they are. Only the enum comparison in front of them changes. Debug.Log messages that mention "Synched" in text are likewise just prose. Because the numeric values do not change, network-synced fields such as Network_TimeMode and any serialized enum fields should keep their meaning. That is probably fine, but I still want to confirm nothing stores these enums by name, for example in scene data or string parsing.

Behaviour has to be unchanged, so I will not adjust any logic while renaming. The Desynch-to-Present and otherwise-to-Past routing in the lever callbacks stays the same. So do the Verification-mode rewinds around SetActive and the syncTick equals desyncTick guard. Any switch over these enums could not have used two aliases as separate case labels, since that is already a compile error, so there are no hidden branches to merge.

For tests, the build succeeding after the aliases are gone is the main proof. On top of that, I would check that Enum.GetNames for each of these enums returns exactly one name per distinct value. I would also confirm that Synch is 0 and Desynch is 1, so wire and serialized data are unaffected. The last checks are that a pawn in Synch mode still ray-tests the "Synched" layer, and that a lever's desync copy is created with Desynch.